The 2D vector type in GraphTypes is being renamed from V2D to the clearer Vector2D, along with other renamings across the graph code. The label-position unions in ViewModel.FastGraphs (FGLabelPosition with its Fixed and Relative cases, and FGLabelRelPosition) still refer to the old name, so they break as soon as the rename lands. Update these types to the new vector type. Their public construction, equality and hashing must work as before, so that graph labels keep being placed and compared correctly and the solution builds again.

FGLabelPosition is a hand-written union in ViewModel.FastGraphs with two cases. Fixed holds one vector item. Relative holds a MachinePoint, an FGLabelRelPosition and a vector _offset. The static factories NewFixed and NewRelative build these cases. The hash-code and equality methods downcast to Fixed or Relative and pull the stored vector out into locals. At every one of those points the vector is typed as global::GraphTypes.V2D. With that type now called Vector2D, every reference to V2D in this file fails to resolve.

The fix is a straight rename: every global::GraphTypes.V2D here becomes global::GraphTypes.Vector2D. That covers the factory parameters, the readonly fields item and _offset, the internal constructors of Fixed and Relative, and the typed locals in the hash and equality code. Some of the other files I am touching take a different route and add a using alias V2D = GraphTypes.Vector2D, which keeps their bodies short. This file spells out fully qualified global:: names everywhere, though, and an alias would sit oddly among them. Writing the real name keeps it consistent with the rest of the file and leaves nothing for a reader to look up.

While I am in these case classes I want to look at the DebuggerTypeProxy attributes. Direction points at DirectionDebugView, both Fixed classes point at FixedDebugView, and Relative points at RelativeDebugView. Two different nested Fixed classes, one under FGLabelRelPosition and one under FGLabelPosition, naming the same FixedDebugView is already suspect. A single proxy type can hardly suit both. I still need to check whether these view types exist anywhere and what they would show. My plan is to remove the four proxy attributes rather than write or fix proxy types. Each case already has DebuggerDisplay("{__DebugDisplay(),nq}") and keeps it, so the debugger still shows a readable summary. If a proxy is wanted later, it can be added per case on purpose.

Edge cases: the equality paths compare the stored vectors, so whatever Vector2D's own equality and hashing do now sets how FGLabelPosition values compare. If the rename changed more than the name, for example a record becoming a struct, that needs a look. Relative with a null FGLabelRelPosition or MachinePoint should behave as before, since I am not touching that logic. The classes stay [Serializable], and the field types change. Any stored binary-serialized FGLabelPosition from before would probably not load, so I should check whether anything persists these.

Other places need the same treatment. Probably every caller of NewFixed or NewRelative, and everything that reads item or _offset, still uses V2D. The rendering side is already being moved over, for example the ProjectedPointSequence generic argument and the GraphDrawing/GraphVM code through the alias. The same pass renames LineDecoration.SingleTick and DoubleTick to SingleDash and DoubleDash, and skc to SkiaColor. I should search the whole solution for remaining V2D uses that have no alias in scope.

For tests, I want to check that NewFixed with a Vector2D gives a Fixed whose item round-trips. NewRelative should keep all three arguments in order. Two Fixed values built from equal vectors should be equal and hash the same, and a Fixed should never equal a Relative. I also want a check that the debug display string still renders for each case once the proxies are gone.